The data browser no longer builds against the current Selratia libraries. The file still imports the old C1 and Colibri namespaces and a logging alias it no longer needs. It also still uses the old folder-type, sample-type, result-type and tri-state names, and the old tree node class. The browser should compile again using only the current namespaces and names, and behave exactly as before. Each folder type should still switch on the same browse flag. Each sample or result kind should still get the same delete command, and the new-standard editor should still open the way it does now.

Right now this part of the data browser does three jobs that depend on enum and type names. A switch over FolderType sets one browse flag per folder kind; the report-template entry turns on all five report-template flags at once. A switch over SAMPLE_TYPE, plus a check on RESULT_TYPE, picks the delete command for the selected row. And the tree code casts treeDb.SelectedNode to ColibriNode. All of these use names like FolderType.ColorantSet, FolderType.Recipe, SAMPLE_TYPE.STANDARD, RESULT_TYPE.TEMPLATE and TRI_STATE_BOOL.SAMPLE. The file also imports C1.DataBrowser, C1.Spectro, C1.Definitions.Windows, C1.Domain, C1.Windows, Colibri.DBScripts and a few Selratia namespaces, and it keeps a ColorantSetDefinition alias and a Logger alias.

The cause is that the shared constants and node type now use Selratia naming, and the file was never brought along. The sibling data browser files in the same namespace are moving to the same names: ColorantSetId, BackingId, ResultId, TemplateId, QcTemplateId-style members, and SelratiaNode in place of ColibriNode. The node type there already exposes DataObject, IsRoot and FolderType. So I map each old member to the member it stood for. Recipe becomes ResultId and Templates becomes TemplateId. STANDARD becomes Standard, CALIBRATION_BACKING becomes Calibration_Backing and CATALOG becomes CatalogShade. TEMPLATE becomes COLORMATCH_TEMPLATE. The cast moves to SelratiaNode. The new-standard path passes TRI_STATE_BOOL.TRUE where it passed SAMPLE. TRUE is probably the value meant for that Edit argument, but I want to read the Edit signature before I rely on it.

I could bring back compatibility aliases in the enums, or keep referencing the C1 and Colibri assemblies. But the other browser files are dropping those imports and switching to the new member names. Aliases would leave two spellings of every folder type, and that invites the kind of mix-up where FolderType.Tinting quietly meant backings. Renaming in place keeps one vocabulary across the browser. It also lets me delete the usings nothing references any more, including the Logger and ColorantSetDefinition aliases. Before removing them I search the file to confirm that Logger, the C1 types and the FluentApi, QcLab and InputParameter namespaces have no remaining uses.

The mapping has to stay one-to-one. None of the switches has a default branch, so a folder or sample type that matches no case simply does nothing. If I map two old names onto one new member, the compiler catches the duplicate case. If I map one onto the wrong member, a browse flag or delete command silently goes missing, and nothing warns me. I pay particular attention to ReportTemplateId, which must still enable all five report-template flags. I also check QcTemplateId against QcTemplateFolderId, because the root-node initialisation elsewhere switches on the folder variant and the two should describe the same folders.

Beyond this file, the other data browser files need the same renames: the root initialisation, the root-node lookup, and the last-selected-item logic that now passes column names as strings. Other users of the old enum names in the project probably need the same treatment, and I'll let the build list them.

A test should check that each FolderType value sets exactly the expected browse flags, and that ReportTemplateId sets all five report-template ones. It should check that each of the five sample types resolves to its own delete command, and that a result with type COLORMATCH_TEMPLATE yields cmdDeleteTemplate. Finally, it should check that selecting a tree node still yields a SelratiaNode, so the node-dependent commands stay enabled.